Saving or loading a SyrarioLink file fails on any system whose directory separator is not a backslash, such as Mono on Linux, where the new tests run. The header, project information and per-document files end up with backslashes inside their names instead of inside the intended folders, so a round trip cannot find them. Paths should work on every platform. Separately, callers, tests in particular, need to reach a loaded contents by its position in load order, not only by its ID, so they can check what was read without knowing the IDs.

Today every file name in the save and load paths is built by string concatenation with a literal backslash: the header XML in the save folder, ProjectInformation.dat, each Document.dat under a contents' document folder, and the Documents folder that the loader enumerates. On Windows this works. Under Mono on Linux the backslash is an ordinary file-name character, so saving writes a file named something like "folder\Header.xml" next to the folder instead of inside it. Loading then looks for the same odd name, or fails to enumerate "folder\Documents" as a directory. The document tests and export tests run under Mono (the export tests set XDG_DATA_HOME for the per-user settings), so a save and load round trip cannot pass as the code stands.

The fix I want is Path.Combine at each of these sites. It picks the platform separator, and it also avoids a doubled separator when the folder already ends with one. I prefer it to swapping in Path.DirectorySeparatorChar by hand, because that keeps the concatenation pattern and its trailing-separator problem. The second arguments are all constant relative names ("Header.xml", "ProjectInformation.dat", "Document.dat", "Documents"), so Path.Combine's rule of returning the second path when it is rooted never applies. One small difference: with an empty folder string the old code produced a path starting with a backslash, while Path.Combine gives a bare relative name. I think that is more correct, and no caller should pass an empty folder anyway.

I will keep this to path building in this file. The comment by the header save notes that the zip reader expects the header name at the archive root. The zip packing code elsewhere probably builds its own entry names, so it still needs a look for backslashes in entry paths, as does RevitContents.GetDocumentFolder, which produces the document folder I combine with here. If either still uses a literal backslash, the fix here will not be enough on Linux.

For the position lookup I am adding GetContents(int index) next to the ID-based access. It returns null when the index is negative or at or past contentsDictionary.Count, which matches the null-on-miss style a caller would expect, and otherwise takes the value at that position through ElementAt, hence the System.Linq using. ElementAt over Values is linear in the index, which is fine given how few contents a file holds.

The catch is the meaning of "load order". contentsDictionary is probably a Dictionary keyed by contents ID. Its enumeration order is not guaranteed by contract, although in practice it follows insertion order as long as nothing is removed. The summary documents the method as load order, so I am relying on that behaviour. If entries are ever removed, positions could shift or reuse slots. Loading also takes folders from EnumerateDirectories, whose order is filesystem-dependent, so the position of a given contents after loading is not fixed across platforms. Tests should not assume which ID sits at index 0 unless there is only one contents, or they should check the set of IDs.

Tests should pin down a full save then load into a fresh temp folder under Mono, with the header, project information and each Document.dat landing inside the right directories and read back correctly. They should also check GetContents at -1 and at Count returning null, at 0 returning a non-null contents after a load, and indexing across all positions covering every loaded contents exactly once.